In ModelMoveCtr, the list of world positions used for movement is called `path2`. That name sits right beside the `path` field of logic positions and says nothing about what the list holds. Rename it so readers can tell the two paths apart, with movement behaviour unchanged.

ModelMoveCtr keeps two route fields. `path` is a List<LogicPos>, and `path2` is a List<Vector3>. The method that starts a move first calls StopMove. It then assigns the incoming Vector3 list to `path2`, stores `pos2rno` and sets `isMoving`. Later, a loop walks `path2` point by point, breaking when `go` is null, inside a block that checks whether SceneM.CurrScene is "TaskInstance" or "Newbie". The suffix "2" hides that this is the world-space route used for instance movement. A reader can easily confuse it with `path`, especially since the incoming parameter is also named `path`.

I'll rename the field to `instancePath` at its declaration, at its assignment and in the foreach. The field is private, so other classes probably can't reference it, but I'll search the project to be sure. This is a pure rename, so there is no new behaviour to test. A compile check, plus a quick move in an instance scene to confirm the model still follows its points, is enough.